The QuickViewCardDetails page, and QuickView next to it, no longer compile. Several partial files for each page repeat the same constructor, class attribute and helper members. The pages should build again with one definition of each member, and the reading gauge template should be usable as ready-built content.

In this part of QuickViewCardDetails, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Other partial files of the same class declare the same attribute and constructor. One of them also has its own FindResource. The compiler rejects members that are defined twice, and it probably rejects the repeated attribute too. So I drop the constructor and the attribute here and keep FindResource in this file, since it uses the Resources lookup with a null fallback. The matching copy in the other file goes away. The Xamarin.CommunityToolkit.Extensions using looks unused here, so it goes as well.

The other builders in the class return plain objects, for example CreateCardView and the loaders' LoadDataTemplate. To match them, I add a small private method that returns the content built from CreateReadingGaugeTemplate, instead of the DataTemplate itself. I still need to check that exactly one constructor calling InitializeComponent is left across all parts. A test should construct the page and check that the gauge content builds.